The auction tests only cover selling by calling the stall-on operation directly, because the sell page used to show no bag cells to click. The sell page now fills its cells with the bag's auction items, and one test already checks that two cells appear. Selling should now be tested the way a player does it: click a bag cell, enter a total price in the sell tip, and press the stall-on button. The test should then check that the stall comes back with that item, its full count and the entered price. The buy test should no longer claim to cover selling.

Right now `SearchListsTheServersItemsBuySearchesAgainAndSellPutsTheItemOnTheStall` ends by calling `AuctionItemOperator.StallOn(80001, 2, 900, string.Empty)` directly. It then checks that `UserStall` holds one item with guid 80001, count 2, price 900, and that `ReviewCount` is 1. A comment explains why it skips the UI: the sell page's bag list had no rows, so there was no cell to click. Separately, `TheSellPageShowsTheBagsAuctionItemsInItsCells` waits for bag item 70001, opens the sell page, collects the cells and asserts there are exactly two. So the reason for the shortcut no longer holds. The cells exist, and the sell flow can go through them.

I will move the sell part out of the buy test and into the sell-page test. That test has already reached the point where cells exist, so clicking one is the natural next step. Keeping the sell check in the buy test would mean opening the sell page there as well, which repeats setup the other test already does. I will rename both tests. The buy test becomes `SearchListsTheServersItemsAndBuySearchesAgain`. The sell test becomes `TheSellPagesCellPutsTheBagItemOnTheStall`, so it says what it now proves. The class summary needs the same correction.

The flow goes as follows. Clicking the first object in the first cell's `AttributeList` should open the sell tip. I expect that tip to be a `NewAuctionItemTip` with id 260, and I will wait for it with the existing `Tip<T>` helper. In the tip's attribute list, button 4 is the total price box. It opens a keypad, which is the `AttributeList` on game object 11. Pressing keys 8, 9 and 9 should probably enter 9, 0, 0, giving 900. Button 8 of the tip is stall-on. These indices are tied to the prefab layout, so I will note in a comment what each click is meant to do. If the layout changes later, the failure will then be easy to read.

On the assertions: the item now comes from the bag, so the guid is 70001, not the 80001 used before. I will not hard-code the count. I will read the `CItem` from `BackPack.GetItemByGuid(70001)` before clicking and compare `onSale.ComItem.ItemCount` to `item.ItemCount`. That pins down that stall-on sells the cell's whole stack, assuming the tip defaults to the full count. The price must be 900, which proves the keypad input reached the request. `ReviewCount` must be 1, as before. `FramesUntil` with the same 300-frame budget waits for the stall to arrive.

There are some edge cases. `UserStall.Count == 1` assumes each test starts from a fresh `EnterScene` with an empty stall. That probably holds, since the old buy test made the same assumption. The cell order in `cells` matters, and I only need the first cell to map to 70001. If it maps to the other auction item, the guid assertion will catch that, and I would then pick the cell by its item. The existing `CloseUI(UIInfo.NewAuctionUI)` at the end still closes the page. The sell tip should probably close once the stall goes through, but I will not assert that here.

No production code needs to change for this. The test should pin down three things: clicking a cell opens tip 260, the keypad builds the total price, and the stall-on button sends that item with its count and the entered price, which the server echoes back into `UserStall`.